Tidy up the redundant casts in AlphaMaskRayCast's scale computation. `rectTransform.rect.width` and `rect.height` are already floats, so casting them to float only adds noise and may trigger analyzer warnings. The raycast alpha-mask behaviour must not change.

In the setup of AlphaMaskRayCast, `Percentage` is the ratio between the sprite texture's larger side and the matching side of `rectTransform.rect`. The texture's width or height is an int, but dividing it by the float rect side is already float division, so its explicit float cast is not needed to avoid integer division. The rect's width and height come from a Rect and are already floats, so casting them to float again does nothing. I drop only those divisor casts and keep the numerator casts, because without them the division would still be float but the intent would be less obvious. `CorrectieX`/`CorrectieY` also divide by `Percentage`, which is a float, so they need no change.

Behaviour is identical and no edge case changes, including a zero-sized rect. A test would only need to confirm that `Percentage` and the corrections keep their current values for a wide texture and for a tall one.